When a scene renders more than once, a game-object component misbehaves. If a child element's game object is not created, its position drifts a bit further each render, because the editor-to-app offset keeps getting added to the stored style. A delayed or looping animation sequence also outlives the component that started it. The child's stored layout should stay stable across renders, and the component's animations should stop when it is destroyed.

When the render loop finds no existing element for a child's _cid, it reads style.left and style.top and writes the offset values back into cloneElement["style"]. It then translates the element and calls AddGameObject. If creation fails and elObj comes back null, the shifted style stays in the data, so the next render adds the offset on top of it. I could compute the offset into a separate object and never mutate the style, but TranslateElement and AddGameObject read the coordinates from cloneElement itself. The least invasive fix is to deep-clone the style before shifting and restore it only when AddGameObject returns null. A created element keeps the shifted style, which is the path that already works. A test should render twice with a child whose creation fails and check that style.left and style.top are unchanged.

The animation sequence has no target. When the component is destroyed, its view object is recycled, but a delayed or infinitely looping sequence (repeat of -1) keeps running and calls cb against a recycled object. I give the sequence _comViewObj's RectTransform as its target and call DOKill on that transform before Recycle, so tweens end with the component. Other jobs are moving to formatting a copy of their config for the same rerun reason, but the style fix here restores a saved copy instead of following that pattern.